In the fight screen's spell list, an empty spell card gives no way to buy more of that spell. The unit cards already let the player buy when empty. Spell cards should do the same, outside the tutorial and only for spells the player's level allows.

The test file is where I start. I'm adding a fight test that opens the spell list through FightHUD.OnClickSetSpells. It then clicks buy on a spell card and checks four things: the buy button is active on the empty card at index 18, the buy window reads "Buy 3 Bombard?" with Price=10, and after confirming, coins reach 490 and the fight shows SpellAmount=5 for Bombard. So the test pins the button's visibility, the window text, the coin deduction and the resulting amount.

To make that pass, SpellItemManager needs a button and a click handler. The button is visible only when Amount is 0, Level is at or below the player's level, and the tutorial is off. That visibility is set both in the refresh path and in SetData, so it stays right after updates. On click, the handler does nothing during the tutorial. If the card's level is above the player's, it shows the ERROR_CODE_88 popup, which names the unlock level from SpellsConfig. Otherwise it reuses BuyUnitWindow with the spell type and switches to the buyUnit menu state. The button also has to be wired in the card prefab, and I should check that BuyUnitWindow and BuyUnitPackage handle a spell type and not only units.